The static field on VariableManger named enemyAccuracy holds the seconds an enemy waits before it starts shooting, not anything to do with accuracy. The misleading name makes difficulty tuning confusing. It should be renamed so it plainly says it is a shooting delay.

Right now enemyAccuracy is a public static int that starts at 5. The easy difficulty setup sets it to 5 and the hard one sets it to 3. Its own comment calls it the number of seconds of delay before an enemy starts shooting. In Enemy.Shoot it goes straight into WaitForSeconds before the firing loop. Anyone reading the difficulty code would assume a lower number means worse aim, when it really means enemies open fire sooner. I'm renaming it to enemyShootDelay and keeping the type, the default and the per-difficulty values, so behaviour stays the same.

Because the field is public static, every reference has to be renamed together. The Enemy coroutine is the one I know about. The rest of the project still needs a search for other readers, any other difficulty setups, and any UI text or inspector use of the name. I'm also leaving out a real accuracy mechanic. The field doesn't do that, and adding one would be a separate task. A check should confirm enemies still wait 5 seconds on easy and 3 on hard before their first shot.